The session methods that wrap native handles in release guards name those guards inconsistently. The same kind of object is called `p`, `cpp` or `p2` depending on the method, so a reader can't tell at a glance whether a variable holds a translation unit, an include graph or a position query result. I'd like the guard variables named for what they hold, the same way in every method, so the wrapper methods read the same throughout. Behaviour, signatures and return values must stay exactly as they are.

Nearly every public method in CppSession follows one pattern. It opens a unit through OpenUnit, or in Invalidate and CheckInclusion directly through engine.d_2. It wraps the result in a ReleaseGuard via Guard, returns early if the guard is null, and then either calls one method on the unit or opens a second native object (an IncludeGraphHandle from r, or an IPositionQueryResult from f_2) in a nested guard. The outer guard is usually called `p`, but in GetDependencyData and GetPreprocessed it is `cpp`. The inner guard is `p2` in ResolveSymbol, CreateSymbolQuery, CheckInclusion and FindDefinition, yet `p` in GetDependencyData and GetPreprocessed, where the outer one is `cpp`. So `p` sometimes means a unit and sometimes a graph, and `p2` sometimes a graph and sometimes a query.

That inconsistency is the whole problem. Nothing is functionally wrong, but the names carry no meaning. The native members they call already have opaque short names like f_2, g_2, e_2, c_2, r and k, which makes the code harder to read. When the receiver's name at least says what kind of object it is, it's much easier to follow what each call acts on.

I'll use three names, one per guarded type: `unit` for a ReleaseGuard<UnitHandle>, `graph` for a ReleaseGuard<IncludeGraphHandle>, and `query` for a ReleaseGuard<IPositionQueryResult>. I considered keying names to the method's purpose or to the parameter that produced the handle, such as `consumer` or `sources`. That would just bring back per-method variation, and several parameters are already named `consumer` or `consumerId`, which would collide or confuse. Naming by type keeps it uniform and mechanical.

There are a few spots where a rename could clash or change meaning. FindReferences already has a local `IncludeGraphHandle graph` that is either taken from satelliteCache or obtained from the unit. Its outer guard therefore has to become `unit`, not anything graph-like, so that the unit.Value passed into graph.j stays distinct from the local graph. OpenReader already has a local `consumer` for the graph it hands to DependencyReader without releasing, and FindSymbolLocations creates a DependencyReader from unit.Value.r. Both only need the outer guard renamed. CheckInclusion keeps opening its unit without the handle's extra path, and ClearChanged still calls engine.a_2 after the guard is disposed. In ResolveSymbol the one-based position arithmetic and the Math.Min clamp on count stay as they are. GetEntries keeps the `?.Split('|')`.

The edit has to be purely a rename. Every null check, every early-return value (null, default(SymbolQuery), default(SymbolInfo), false, the InclusionCheckResult values) and every argument list stays exactly as it is. The variables are locals scoped to their using blocks, so nothing outside these methods refers to them and no other file needs to change. I still need to check that none of the methods I'm touching has another local or parameter already named `unit` or `query` that the new guard name would shadow or conflict with. The compiler would flag it anyway.

Since behaviour shouldn't move, the existing tests for these wrappers are the real check. If coverage is thin, the cases worth pinning are the null-guard paths (unit open failing, graph or query open failing) and their specific return values, especially CheckInclusion's three results and FindReferences releasing a graph it opened itself but not one borrowed from satelliteCache. Those are where a careless rename that swapped `unit` and `graph` would actually change results.